The collection that a namespace returns from GetPreviousQualifiedName, which holds its "arrival" (stub) children, has its own vocabulary: addStubChildren, removeArrivalChild and isArrivalChild. Every caller in the namespace code has to know these names, and they do not line up with the ordinary collection operations the rest of the code uses. The namespace code should treat this collection like any standard collection: add a child, remove a child, ask whether a child is present. Behaviour must not change: stub namespaces still register with their parent, and still detach when bound to a real code namespace or deleted.

In the namespace code, GetPreviousQualifiedName hands back the container that tracks arrival children. These are namespaces and classes that exist before a real EnvDTE code namespace backs them. Callers work with it in a few places. Construction registers the new arrival namespace with its parent through addStubChildren. BindCodeElement and the later binding path detach it with removeArrivalChild. Class deletion checks isArrivalChild before removing. The class-listing and bind-to-code-namespace loops prune entries while they walk the container. The catch branch, taken when the qualified name does not exist yet, registers the child as a stub again.

The container is being reshaped to expose the normal collection surface, so these bespoke names go away. The job here is a mechanical rename at each call site: addStubChildren becomes Add, removeArrivalChild becomes Remove, and isArrivalChild becomes Contains. I could keep thin wrappers with the old names on the container so this file stays untouched. But that keeps two vocabularies alive for one set of operations, and callers would keep reaching for the odd names. Calling the collection operations directly makes it obvious what each line does. The casts to ClsElement around getParentArrivalNamespace stay as they are. They pick which GetPreviousQualifiedName is reached, and that choice is a separate matter.

Two loops call Remove on base.GetPreviousQualifiedName() while a foreach walks that same object. One is in the class-gathering code and one is just before BindToCodeNamespace. Whether that is tolerated depends on how the reshaped container enumerates. Many standard collections throw when they are changed during enumeration. I want to check what the container does there rather than assume it is fine. Equivalence also needs a look. Contains and Remove must match the same element that isArrivalChild and removeArrivalChild matched before, whether by reference or by some other equality. Otherwise the deletion check in the class-removal path could quietly stop firing.

Other files change with this. Adapters that reach SavePreviousQualifiedName or GetCodeElement now cast explicitly to ClsElement or ClsObject, which suggests members moved or became less directly reachable. I also need to search the rest of the project for any remaining uses of the three old names and update them. Otherwise the build breaks wherever the container's old methods are gone.

Tests should cover the following. Creating an arrival namespace under a parent makes it appear in the parent's collection. Binding it to a real code namespace removes it. Deleting an arrival class removes it only when it is present. The class listing neither duplicates nor drops classes when some entries are pruned during the walk. The missing-qualified-name path leaves the child registered as a stub.